The match-end tests cover ContinueBtn on the results screen but never check RankWindow's BackBtn. Leaving the results with BackBtn should return the player to the home screen and leave the match's coins unpaid. It should also leave no match windows open, so a fresh match can start. Without a test, a regression in this path (coins credited anyway, stale windows, a stuck scene) could go unnoticed.

The existing tests start a match with InMatch, wait for RankWindow, and then work through ContinueBtn, the chests and NoNeedBtn. Nothing exercises BackBtn on RankWindow. That is the path where the player gives up the rewards, so I want a test that pins it down. I'll reuse the same pattern: InMatch("5v5_tuanzhan"), then step "wait 1" until RankWindow is open. After that I wait a few seconds, so the button is probably live, and send "click BackBtn 2" followed by "wait 1".

Next I assert the outcome. The active scene should be "Start", StartWindow should be open, and RankWindow, GameWindow and ReliveWindow should all be closed, because stale match UI is the likely regression. I wait a bit longer in case any delayed payout runs. Then I check that the saved GameData coin value and the CoinText label both read 500, which I take to be the starting balance, so nothing was paid. Finally I call MatchTests.Play to start another match and assert that GameWindow opens, which proves the return home left the game in a usable state. No production code needs to change for this.